Two problems in the checkers minigame. First, the game can end with "No legal moves left." for the player even when it is not the player's turn. Running out of moves should only lose the game for the player when the player is the one to move next. Second, the "! CAPTURE REQUIRED !" warning sits one row too low in the sidebar and should move up one row.

The game-over check sets playerQualified from the player's available moves, and treats `playerPieceCount == 0 || !playerQualified` as a player loss. So if the board state after a player move leaves the player without legal moves, the game ends right away. That happens even though the AI moves next and its reply might open lines for the player. Being stuck only matters for the side about to move. I'm adding `!isPlayerTurn` to the no-moves branch so it only applies when the player moves next. The zero-pieces branch stays unconditional. The message still picks "No pieces left." when the count is zero. The AI branch probably needs the same treatment, which I still need to check. A test should show that a stuck player position with the AI to move does not end the game.

Separately, the capture warning is written and colorized at `sidebarY + 21`. I'm moving both calls to `sidebarY + 20` so the text and its colour stay aligned.